In the displacement table, the dz value of a beam's extreme deflection point is not measured against the right reference. It currently gives the full chord of the beam's displaced ends at x. It should give the offset of that chord from the chord of the sub-beam that holds the point. With that offset, the plotted deflection label sits on the deflection line of its own sub-beam.

In the loop over sub-beams, I compute chord by interpolating vA to vE along the whole beam's length. I also compute a per-sub-beam linear term from the end displacements u[1] and u[4] over L, then form f as that term minus w minus chord. When |f| exceeds entry.amount, I store f, x and axial, and set dz to chord itself. A consumer that draws at the point of extreme deflection probably adds dz to something already sitting on the sub-beam's own end chord. That means the sub-beam chord part is counted twice, and the label lands off its deflection line.

I'll name the sub-beam interpolation subChord so it is computed once. f stays numerically the same. dz becomes chord minus subChord, the offset between the two chords, and the summary comment needs to say so. The code that reads dz still needs a check that it expects this meaning. A test should check, for every sub-beam, that the text placed for that sub-beam matches its deflection value scaled by factorDeflection, within a tolerance.